The placemark icon picker form misbehaves. Its own window icon is loaded by a relative path, so it fails when the program is started from another working directory. Loading the placemark images keeps the source files locked, and the list view and image list appear to be filled from outside the UI thread. The form should open reliably, show every valid icon, and leave the image files free.

In frmIconosPlacemark_Load the form icon is built from the bare name "App.ico", which resolves against the current directory rather than the executable's folder. Anchoring it with Application.StartupPath fixes launches from shortcuts or other directories. In the loading loop, Image.FromFile keeps a lock on the file for as long as the Image lives, and that image goes straight into imageList1. I open it inside a using block, copy it into a new Bitmap, and dispose the original so the file is released. The loop also seems to run away from the UI thread, probably on a worker, though I still need to confirm where it starts. The additions to imageList1 and lstIconos therefore have to be marshalled with Invoke.

I capture withBlock[i] in a local named ruta before building the delegate, so the closure does not depend on the loop variable. I use Invoke rather than BeginInvoke. That way Images.Count - 1 is read right after the matching Add, and the no-gap indexing described in the comment still holds when a file fails and the catch skips it. A test should check that a failing middle file leaves the third at index 1, and that the source files can be deleted afterward.